Two local variable names in the splash screen code are misleading. The texture-loading index is called `careerSlot` even though it applies to every slide, not only a career one. The image's far corner is called `pos1`. Rename both so the code reads clearly, with no change in behaviour.

In the texture-loading path, the index into s_slides is computed as s_slides.Length - 1 - s_loadCount. The comment above it explains that textures load in reverse list order, so each load count maps to a slot counting down from the last entry. Calling that value careerSlot suggests it belongs to some "career" slide, but it is simply the slot for whichever slide is loading now. I'll rename it to slot. The arithmetic and the try block that uses the slide stay as they are.

In the drawing code, pos1 is the bottom-right corner (pos plus size) passed to AddImage on the background draw list. Naming it imageEnd makes the pos/end pairing clear. Both variables are method-local, so nothing outside the method needs to change. A test would only need to confirm that slides still load in the same order and draw at the same bounds and alpha.